`ChiefInputBatch.Capacity` is a misleading name for the number of input slots in a chief input batch. A batch always holds exactly that many slots. The codec writes and reads every one of them, including empty ones. "Capacity" suggests a growable upper bound and invites misreadings around sizing and iteration. The slot count needs a name that reflects a fixed count, used consistently by the codec and by every consumer of batches.

The codec computes `EncodedSize` as 15 bytes per slot times `ChiefInputBatch.Capacity`. `Write` and `ReadInto` each loop over exactly that many slots unconditionally, and the doc comment says slots are written in full even when empty. So the value is a fixed slot count that defines the wire format, not a capacity. The same misleading name appears in the drain/fallback loop and in the loops that walk batches backward and check `IsHighestSequenceForTick`. I am renaming the constant on `ChiefInputBatch` to `InputCount`. I prefer a straight rename over adding an alias alongside `Capacity`, because keeping both names would leave the ambiguity in place.

Semantics do not change. The value, the loop bounds and the encoded byte size all stay the same, so the wire format is untouched and peers stay compatible. Every reference has to move in the same pass or the build breaks. That covers this codec, the drain and receive-side loops, and probably tests and any other call sites, which still need a search. The doc comment on `EncodedSize` should name the new constant too. Existing round-trip tests should keep passing. A test worth having pins `EncodedSize` to 15 times `InputCount` and checks that encoding a batch with empty slots writes exactly that many bytes.